The protobuf DTO classes in com.ralbevel.ee.dto.pb, such as SQLDataGathererConfig, SLA and the entry-point discovery types, are bound to the AlviRel.ProtoBufNet namespace. They use it for their contract and member attributes, for IExtensible and IExtension, and for the Extensible helper. We want these DTOs to build against the standard protobuf-net ProtoBuf namespace. The wire contract must not change: same tags, names, data formats, defaults, and handling of unknown fields. Messages already exchanged with the backend should keep decoding identically. The point is to stop depending on the separately packaged copy of the serializer.

Right now SQLDataGathererConfig pulls in AlviRel.ProtoBufNet with a using directive. It also names that namespace in fully qualified form on the ProtoContract attribute, on every ProtoMember attribute and its DataFormat argument, and on the IExtension field type. The GetExtensionObject body calls AlviRel.ProtoBufNet.Extensible as well. The IExtensible and IExtension names in the class header and the explicit interface method resolve through the using directive. The class carries three members: parent on tag 1, match on tag 2 and excludeType on tag 3. The first two have DefaultValue(null). The same pattern repeats across the sibling DTOs, sometimes as a using directive inside the namespace and sometimes fully qualified with global::.

What I need is a namespace switch, not a behaviour change. The API surface this code uses is the same in ProtoBuf: ProtoContract with Name, ProtoMember with tag, IsRequired, Name and DataFormat, IExtensible, IExtension, and Extensible.GetExtensionObject(ref, bool). So I rename the namespace and leave every argument as it is. I considered a using alias that maps AlviRel.ProtoBufNet onto ProtoBuf. It would give a smaller edit, but it keeps the old name alive, and most references are fully qualified with global::, which an alias does not cover cleanly. A straight rename in each file is clearer, and it leaves no trace of the old dependency.

Edge cases are mostly about keeping everything else identical. Tag numbers, Name values, DataFormat.Default and the DefaultValue attributes have to stay exactly as they are, because they decide what gets written to the wire. The excludeType getter logic and its Specified pattern are untouched, and that matters for how an unset value reads back. The unqualified call ProtoBuf.Extensible inside namespace com.ralbevel.ee.dto.pb resolves to the global ProtoBuf only as long as no ProtoBuf namespace or type exists in com.ralbevel.ee.dto.pb or any of its enclosing namespaces. That probably holds, but it needs a look. The AlviRel.Agent.Interceptors using directive stays as it is.

Beyond these DTOs, the project reference has to point to the protobuf-net package instead of the bundled copy. Any other code calling AlviRel.ProtoBufNet, such as Serializer calls or custom extensions, needs the same treatment. I should grep for leftovers. For tests, I would round-trip each DTO and compare the bytes with encodings captured under the old serializer. That should include a message with unknown fields, to confirm they survive re-encoding through the extension object. It should also include null parent and match values, which should be skipped on the wire.